The tag-picker control in the Tags UI, which builds a "has tag" search condition, still uses the old tag-type enum names. The enum has been reorganised across the project, so this control no longer matches it. It needs to use the new names. It should keep hiding folder-like tags from the list, and it should keep producing a condition that the search side understands.

Today the control fills cbxTag by walking TagSys.TagCache.ChildTags recursively. It skips tags whose TagType is emTagType.ViewCategory but still descends into their children. It reports its condition type as emTagType.hasTag, and it builds the expression text as that name, an equals sign and the quoted combo text. Other files in the same effort already use the new members: emTagType.Dir for folder tags, emTagType.General for ordinary ones, and emTagStatus.Disable. So this file has to follow. The category skip becomes Dir, because that is the folder kind now drawn with no count in the outline trees. The has-tag type becomes TagFullName, which fits the fact that the combo shows FullName.

The expression is built from the enum's ToString(). Renaming the member therefore changes the text from hasTag="…" to TagFullName="…". The comment about the no-tag case, which yields an empty value, must say the same. I still need to check that whatever parses these expressions accepts the new key, and how expressions saved earlier under the old name are read back. A test should pin down the exact expression string, the empty-value case, and that Dir tags are left out of the list while their children stay in.